Many small helpers and control-word callbacks in the RTF importer's table-formatting code store the value they have just built in a local variable (usually newComplex, sometimes result, margins or a definition) and return that local on the next line. The pattern adds nothing, doubles the length of these methods and makes the code read noisier than it is. I want these methods tidied so each one returns its computed value directly. Import behaviour must not change at all: the same values, in the same order, with the existing comments on scaling and colour-table lookup kept.

This file holds the table-formatting side of the RTF importer. It is a set of private static getters and setters that walk into StandardComplex, its state and the current row or cell definition, plus nested callback classes such as ClearTableBordersCallback that implement StandardControlWordCallback.process. Almost every one of them follows the same two-line shape. It builds a new immutable value, for example setCurCellDef(complex, getCurCellDef(complex).setVAlign(vAlign)), assigns it to a local like newComplex, and returns that local. The getters do the same thing with locals such as margins, curCellDef and curRowDef, and createDefaultStdShading does it with result.

The local has no purpose. Nothing else reads it, nothing mutates it, and it is never checked or logged. It only adds a line and a name to each method. The same pattern turns up in the paragraph-style utility helpers, the border-formatting callbacks and the render automaton elsewhere in the project, so the cleanup is a style pass across the codebase. For this file I will replace each assign-then-return pair with a direct return of the expression.

I will not go further and inline the helpers themselves, although many are one-liners that are now trivially thin. setShading, setStdShading, setCurRowDef and the rest give names to the layer being rebuilt. They also keep the callbacks short and readable, so collapsing them would make the nested setState chains harder to follow. Making them expression-bodied members is another option, but that is a wider syntactic shift, and it depends on which C# language version the project targets, which I would need to check. A plain return statement is the smallest change and matches what the sibling files do.

A few cases need care. setCurCellSide reassigns its complex parameter first, setting the border owner to a cell, and then builds the result from that updated complex. I keep the reassignment as it is and fold only the final statement into the return, so the second setState still sees the owner change. Evaluation order is otherwise unaffected. Each returned expression is exactly the expression the local was initialised with, and C# evaluates it the same way in either position. The comments about dividing the secondary-shading parameter by 10000 and about resolving colour indices against the colour table at read time stay attached to their methods. The (double) cast also stays, so the division is still done in floating point and not truncated by integer division. The odd mixed indentation in a few callbacks, with spaces in some and tabs in others, I leave alone, so as not to widen the change.

The other files in the same pass follow the same mechanical shape. This file needs no signature changes, and no callers are affected, because every method keeps its name, parameters and return type. The callback classes keep their public process methods. The methods in this file I am touching, such as the margin setters for left, right and bottom cells, already have their own bodies and need only the same treatment where the pattern appears.

Since the intended behaviour is identical, any existing importer tests should pass without modification, and I would run them all. If coverage here is thin, it is worth pinning down a few representative callbacks. Shading secondary part with 5000 should give 0.5. Primary colour lookup should resolve through the colour table. A vertical-alignment callback should set RtfVertAlign on the current cell. The cell-side callback should set both the border owner and the defined border. Those checks would catch any accidental change in what gets returned.